The cached search property getters in our CMS search classes check whether their backing field is null with a plain `== null` comparison. On `PropertyExpression` that comparison probably does not behave as a simple "is it assigned yet" check, so the lazy cache is not reliable. The getters should create each property exactly once and hand back that same cached instance on every later call, whatever equality semantics the expression type defines. Names and categories must stay as they are, so existing queries keep matching the index.

Each static-style getter here (Name, QuickLink, TaxonomyCategory, Location, ShortDescription, LongDescription, Path, Tags, HighlightedSummary, Avatar, Title, EmailAddress) follows the same lazy pattern. It tests the backing field against null, builds it with `PropertyExpression.CreateStringProperty` if the test passes, and returns the field. Most pass `PropertyCategory.Core`. Title and HighlightedSummary pass only the name and take the factory default.

The weak point is the comparison itself. `PropertyExpression` is a query-building type, and such types commonly overload `==` to build comparisons rather than test identity. If it does, `nameProperty == null` routes through that operator instead of asking whether the field holds a reference. Depending on what the overload does with a null operand, the check could throw, could never report "null", or could always report it. That would defeat the cache or break the getter outright. I still need to confirm the exact operator signature, but the fix is the same either way. The null test has to be a reference test.

Casting the field to `object` before comparing makes the compiler bind to reference equality and skip any user-defined operator. `ReferenceEquals(field, null)` would do the same job, and so would `is null` where the language version allows it. The cast is the smallest edit, though, and reads almost the same as the old line. I considered replacing the pattern with `Lazy<T>` or static readonly initializers. That would touch construction order, and possibly the category defaults, across many classes just to fix one comparison, so I am keeping the pattern and only changing the test.

The same getters exist in the sibling search classes, covering user names, display names, map addresses, folders, authors, image URLs, descriptions, and the field named `characterizationProperty` that holds the highlighted summary. All of them need the identical treatment in the same pass, or the bug survives wherever one is missed. I also have to search the project for any other `== null` or `!= null` on a `PropertyExpression` value outside these getters. The creation calls stay exactly as they are: same property name constants, same `PropertyCategory.Core` or default category. Category-based filtering therefore sees no difference. The lazy initialisation is still unsynchronised, and that remains outside the scope of this fix.

A test should read each getter twice and assert that both reads return the same non-null reference. That pins down that the cache now actually caches. It should also check the name and category on the returned property, so that Title, HighlightedSummary and Size still use the factory default, Path keeps Core in this class and the default in the sibling classes, and the rest report Core. If practical, a test with a `PropertyExpression` subclass, or a probe on the operator, could confirm that the getter no longer invokes the overloaded equality at all.